The Sectigo provisioning provider carries a block of using-aliases that rename SDK types with a "Provisioning" prefix (for the connection test result, connection outcome, action result and server connection). It also spells out the plugin store interface with a fully qualified global:: path in both constructors. None of this is needed, and it makes the signatures harder to read and out of step with the rest of the plugin. I want the file to refer to these SDK types by their plain names, with no change in behaviour or public surface.

Right now the file imports Hostpanel.Sdk.Plugins.Provisioning and Hostpanel.Sdk.Plugins.Enums directly, and then declares four aliases on top of those imports. ProvisioningPanelConnectionTestResult, ProvisioningPanelActionResult and ProvisioningPanelServerConnection point back into Hostpanel.Sdk.Plugins.Provisioning, and ProvisioningPanelConnectionOutcome points into Hostpanel.Sdk.Plugins.Enums. These aliases appear in CancelAsync, RevokeAsync, TestServerConnectionAsync, DeniedAction and the OnAccountAsync helper. Separately, both constructors type the store parameter as global::Hostpanel.Sdk.Plugins.Store.IPluginStore, because that namespace is not imported.

The aliases look like protection against a name clash, perhaps a same-named type somewhere in Renrelia.Hostpanel.Plugins.Sectigo or Hostpanel.Sdk.Plugins.Certificates. But each alias resolves to exactly the type its unprefixed name already reaches through the existing usings. The file already uses PanelRefusalReason unqualified and without trouble. So the prefix seems to guard against nothing that still exists, and it only adds noise. The global:: qualification is the same kind of leftover, and one using directive for Hostpanel.Sdk.Plugins.Store removes the need for it.

I could instead keep the aliases and only drop the global:: form, or write fully qualified names inline. Neither is an improvement. Aliases that match the target's simple name with a prefix mislead readers into thinking two distinct PanelActionResult types are in play. Inline qualification is worse again. Using plain names agrees with how the rest of the file already treats SDK types.

The real risk is ambiguity. If any imported namespace, including the plugin's own Application.Interfaces, Infrastructure, Infrastructure.Configuration or Infrastructure.Storage, defines a PanelActionResult, PanelConnectionTestResult, PanelServerConnection, PanelConnectionOutcome or IPluginStore, the unqualified names become ambiguous and the build fails. The build does not fail if one of these is declared in the enclosing namespace, where it would silently take precedence. Infrastructure.Storage is the likeliest place for an IPluginStore look-alike, so I still need to search the project for those simple names before relying on them. If a clash turns up, I need a narrower fix there rather than reinstating the blanket aliases.

Nothing else should need to change. Aliases and the global:: form are purely compile-time, so the emitted signatures of CancelAsync, RevokeAsync, TestServerConnectionAsync and both constructors stay identical. Callers and any dependency-injection registration keep working unchanged. The interface the class implements, which the truncated base list starts with "IPro", probably declares these members with the SDK types, so the implementations still match. The bodies stay unchanged apart from the names. TestServerConnectionAsync still passes PanelConnectionTestResult.Failed(PanelConnectionOutcome.CredentialsRefused) as the unusable result, and DeniedAction still returns Refused(PanelRefusalReason.UnsupportedMode).

Because behaviour does not change, the main check is that the project compiles without ambiguity errors. Existing tests should also pass untouched. Two cases are worth pinning down if they are not already covered. One is that TestServerConnectionAsync, for an account without a usable Sectigo endpoint, returns a failed result with outcome CredentialsRefused and never invokes the catalog. The other is that the action hooks, when refused, report UnsupportedMode. Those cases guard the exact types and values these signatures refer to.